The SAPI reading handler breaks reading ranges on the wrong metadata tags. It splits on lock-related kinds, but it should split on document structure (title, chapter, section), the same way the Azure handler does. Until it does, the two engines group text inconsistently around headings.

In SapiTokenHandler, the check for an IMetaDataTagToken returns true when its Kind is MeteDataKind.EndLock, EngineLock or MuteLock. It probably sits in the predicate that decides whether a tag closes the current range. Those lock kinds say nothing about where a heading starts, so the SAPI engine splits on the wrong metadata. The Azure handler splits only on title, chapter and section. That same set is being folded into a single document-structure kind, so I match it here. Every other kind, None included, stays inside the range. I compare against the one combined kind instead of listing separate members, which keeps both handlers aligned with the enum.

While I'm in this file, the ExceptionExtension and Sapi.Recording usings look unused, so I drop them. A test should show that a document-structure metadata tag starts a new item and that None or lock kinds do not. Plain sentences should still give one audio item per sentence.